Short or offset signals break the gate. If a loaded signal is shorter than the chart, the gate still starts at 230 and can be clicked, dragged or slid past the end of the data. Vector extraction and learning then read beyond the waveform. Learning before any signal is loaded also fails. The status bar reports a wrong amplitude range when every sample is above 10000 or below 0. Changing the gate size leaves the background distance at its old value.

The gate and its background should always stay inside the loaded signal. Learning with no signal, or with a signal too short for the gate, should do nothing. The reported minimum and maximum should be the true ones. The background distance should follow the gate size under the selected mode.

When a file loads, Minima starts at 10000 and Maxima at 0. A signal lying entirely above 10000 therefore reports a minimum of 10000, and an all-negative signal reports a maximum of 0. Seeding them with int.MaxValue and int.MinValue fixes this. A test that loads the standard signal shifted by 20000 should see "FileLength =1000, Amplitude range =[ 20000,20200]".

The gate is the bigger problem. The load handler hard-codes a stamp of 230. The mouse handler clamps only to zero and the chart width. The slider fallback sets gateRect.X to Left minus Width, which is not the last valid position and can go negative. Each of these should clamp to FileLength minus the gate width, floored at zero. The gate-size handler needs the same clamp, since a wider gate can push the right edge past the data. If the gate is still wider than the signal, UpdateVectorData and Learn should simply return. This is better than trying to shrink the gate, because the gate size is what the user asked for. Learn also has to return when Waveform is null. A test should click Learn before loading and carry on without an error.

The background distance comes from SetBackgroundDistance, which is called only once in the constructor. I'll call it from the gate-size handler, passing whichever of the Liberal, Moderate or Conservative buttons is checked, and drop the constructor call. Setting gateUpDown to 64 there probably triggers the handler, but I need to confirm it fires at startup so the offset is still set initially. With Conservative and a gate of 32, BkgndOffset should be 16.

The short-signal test uses 250 samples. Loading should give stamp 186. A click and a drag at 650 should leave it at 186. Learning should still produce one neuron. After confirming the dialog that appears on a size change, raising the gate to 256 (wider than the file) and then dropping it to 128 should leave the stamp at 0.